The test scene setup builds its confirmation dialog inline, and new gun factory tests need the same dialog inside the upgrades research panel. Building an identical dialog twice by hand invites drift between the copies. Both scenes should get their confirm box from one shared construction.

Right now the scene setup in this test file assembles the ConfirmBox in place. It adds the component under Root, then a Prompt Text, then Yes, No and Close buttons whose GameObjects go into the box's fields, and it deactivates the box. The upcoming UpgradesTab fixture for the upgrades research panel needs exactly that object under its panel. I want one builder that takes a parent, so it sits next to Add and Child in the Build helpers, returns the box, and replaces the inline block here. I'm not making a base fixture class, because the two callers have nothing else in common and a plain static helper fits the existing Build style.

Behaviour has to stay identical. The children need the same names, the same field wiring and the same inactive start, so existing tests that find or toggle the box see no difference. The Build file will need the UI.GunFactory and UnityEngine.UI usings. The existing tests passing unchanged is the check here. The new gun factory tests will then exercise the same box through UpgradesTab.